The client lookup test only checks which clients appear in the result list. It never checks how a listed client's address is presented. The client search screen shows each client's full address as a single formatted line, and that output is not covered by any test today. Extend the existing test so that a client with a complete address is found, and its address line comes out in the expected form, including a properly masked CEP. That way a regression in the display will be caught.

Right now the test seeds two clients inside clientes.InTransaction. One is "Ana Souza", who has only a name, a search name and a CPF. The other is a company client whose CnpjCpf matches the company's own CNPJ. With the Virtual printer, Consultar("", null) returns only Ana Souza, and the test asserts just the RazaoSocial values. Because the seeded client has no Endereco, Bairro, Cidade, UF or Cep, nothing tests the part of the screen that shows each client's address.

The screen renders each listed client through ClienteFormatter. So the most direct way to cover the display is to give Ana Souza a complete address (Av. Paulista, 1000; Bela Vista; São Paulo; SP; CEP 01310100) and then wrap the first item of consulta.ListaConsulta in that formatter. The test then asserts on EnderecoCompleto. I prefer this over rebuilding the address string in the test, because only the real formatter pins the format the screen actually uses. I also prefer it over a separate unit test with a hand-built Cliente. Using the result of Consultar shows that the address fields are stored and come back from the lookup intact.

The assertion has to fix the exact shape: "Av. Paulista, 1000, Bela Vista, São Paulo/SP. CEP: 01310-100". That covers the comma separators, city/UF joined by a slash, and the CEP hyphen inserted after five digits. ClienteFormatter lives in the Model namespace, so the test needs that using directive. The company client and the later DAVImpVirtual section of the test stay as they are. I'll add a short comment saying why the formatter is used there.